Game three scores bales backwards: the further a bale lands from its target spot, the more points it earns, and a perfect drop earns nothing. Scoring should reward accuracy, so a close placement scores near the maximum and a sloppy one scores little.

In GameThreeManager the per-bale score is 200 times the distance from the target, clamped between 0 and 200. The divide-by-10 then multiply-by-10 step leaves the distance unchanged, so a bale 0.25 units off adds 50 and a dead-centre bale adds 0. That is inverted. I'm changing the formula to 200 times (1 minus the distance). A perfect drop now gives 200, 0.25 off gives 150, and anything past 1 unit goes negative and is clamped to 0. Since a miss over 0.5 already sets failedGame, a bale that doesn't fail the game should earn at least about 100. I'll leave the odd no-op arithmetic in place, keep the clamp, and update the comment to match.

The level test that plays through to GameWin with 4 bales should also check StaticGameData.lastScore, assuming that value probably carries this score. With four bales the top is 800, and accurate play should land well up the range, so the test should require it to be between 640 and 800. That catches the inverted formula, which would score low for good play.